The semantic tree controls and several dialogs use anonymous delegates, lambdas, method group conversions, object initializers and `using static`. These don't compile under the older C# compiler the project needs to build with. The code should build there with no change in behaviour.

Right now the constructor of SemanticTreeUserControl adds a "校准" item to the context menu. It hooks that item's Click to an anonymous delegate. The delegate checks that SelectedNode is non-null, that its Tag is a SemanticNode, and that SemanticNodeEvent has subscribers, then raises the event with SemanticNodeEventType.Caliberate. The problem is the syntax, because the older language level has no anonymous methods. The logic itself is fine.

I'll move the body unchanged into a private handler, caliberate_Click(object, EventArgs), and attach it with an explicit new EventHandler rather than a method group. I'm not using the shorter method-group form because that also needs the newer compiler; the sibling edits, such as buttonOK_Click, are being rewritten to the explicit form for the same reason. All three guard conditions and the cast must stay the same. The delegate captured nothing but `this`, so a named method loses no state. A check only needs to confirm that the build passes and that clicking "校准" with a SemanticNode selected still raises Caliberate.